When a phase holds several actions of the same type, such as a left and a right water excavation, `Phasage.GetDerniereAction` does not return the last one. Without a current action it should return the phase's last match. With a current action it should return the last match placed before it, and never one that follows it.

`GetDerniereAction` walks phases from `phaseIndex` down. Inside each phase it currently loops over `Actions` from the end to the start. Each match overwrites `actionTrouve`, so the match that survives is the earliest in the phase, not the latest. With an `actionCourante` the reverse loop is worse. It meets the actions after the current one first and records them. Then, on reaching the current action, it returns one of those. If nothing was recorded, it sets `avantLactionCourante` and so blocks exactly the earlier actions that should count.

I'll scan each phase forward instead. The overwrite-on-match behaviour then keeps the last match, and "before the current action" lines up with scan order. Reaching the current action returns what came before it. When nothing came before it, the flag blocks what follows, and the search probably moves on to the previous phase. That depends on how `trouve` and the flag are handled across phases, which still needs a look. Taking the first match of a reversed loop would also work. But the existing overwrite and current-action logic already fit a forward scan, so I'll keep them and only update the comments. The test uses three phases with one excavation in phase 1 and a left then right excavation in phase 2. It pins `right` as the plain result and `first` when `left` is the current action.